A shop pack panel that is reused for a second pack can keep its currency and revives sections hidden. This happens when the earlier pack had neither. A pack that offers currency or revives then shows up without them and misrepresents what the player buys. Each SetUp should reflect only the pack it is given.

In UIShopPackPanel's setup, the currency panel is switched off when neither hard currency nor the other amount is set. The revives panel is probably hidden the same way when a pack has no revives. Nothing turns either panel back on. A panel that first shows something like pack_cos_liveries and is then set up with starter_deal_full keeps both sections inactive. The hiding state leaks from one SetUp to the next. The fix that matches the existing style is to activate m_currencyPanel before the currency branches and m_revivesPanel before the revives logic. Each keeps the null checks already used. The existing branches then hide them again where needed. I prefer this to tracking the previous state or adding else-branches everywhere.

For the test I boot the scene and grab the pack panel. I wire its Currency and Revives children into the private fields, set it up with the liveries pack and assert both are hidden. Then I set it up with the starter deal and assert both are visible.